When the server connection drops and comes back, the request that triggers the reconnect can reach the server twice. The server then sees two frames where it should see one. Each request must go out exactly once across a reconnect. Sending must also not fail if the socket closes mid-send.

When Send finds the state is not connected, it starts wsShakeHandsAsync if there is no socket. The data stays in lastFaidRequestData so OnOpen can resend it. The old comment assumes the new socket is never open by the time Send reaches its own send check. That assumption is wrong. The handshake can finish first, so OnOpen resends the pending data, then Send sees ReadyState Open and sends it again. A second problem is that Send reads the socket field more than once. OnClose may set it to null between the null check and the ReadyState check.

I'll copy socket into a local once and use only that. I'll also send only while lastFaidRequestData is still non-null. That relies on OnOpen clearing the field after its resend, which I still need to check. I prefer this over removing the resend from OnOpen, because OnOpen is still the path that delivers the data when the socket opens after Send returns. The test should stop the server, wait for the closed state, and restart it. It then sends one heartbeat and asserts serverFrameNum goes up by exactly one.